The test host's kill command and the setup-screen wiring each look the same thing up twice. Kill finds an object by name that has a FlightOnDead, then fetches that component again to call OnDead. The TouchEvent wiring asks SetupStart for a matching field by name twice per field. Each should look up once and reuse the result, with no change in behaviour, so the host is easier to read and trust.

Today Kill searches Engine.Objects for the first GameObject whose name matches and whose FlightOnDead counts as true. It then calls GetComponent<FlightOnDead>() a second time on that object to invoke OnDead. I want to project each name-matching object to its FlightOnDead and take the first one that counts as true, so OnDead is called on the component the search already found. Unity's implicit bool and its overloaded null comparison for components keep the same meaning as the old checks. So "nothing named X can die" is still printed in exactly the cases it was before, and a same-named object without the component that comes first is still skipped. The player lookup stays as it is.

In the wiring loop, typeof(SetupStart).GetField(f.Name) runs once for the null test and again to read the value. I hold it in a local and use it for both. That turns the single-line if into a braced block, but which fields get copied does not change. Neither edit should alter any output. A test should pin down three cases: Kill on a name that has a dying object, Kill on a missing name, and Kill where an earlier same-named object lacks FlightOnDead. It should also check that TouchEvent's shared fields still hold the SetupStart values.